The test helpers that start the download controller and wait for the preloader to fade out always give up after a fixed 10 seconds. Some scenarios need a different wait, shorter or longer. Tests should be able to choose the timeout, and existing callers should keep today's behaviour.

Right now TestScene.Run sets up the preloader Animator, the PreloaderText, and a DownloadController with the given baseUrl, then calls FadesOut. FadesOut clears preloader.state and hands Engine.RunUntil a hard-coded 10 as its limit. Because of that, every test waits for "FadeOutStart" with the same budget. The controller is also changing. With no cached packages.json, an offline pass now simply ends, and an empty package list now generates game objects right away. Tests for those paths probably want to pick their own wait, for example a short one to assert that the fade never starts.

I plan to add an int seconds parameter that defaults to 10 to both Run and FadesOut. Run will pass it through, and FadesOut will give it to RunUntil. I prefer this over another constant or a separate helper because current callers stay unchanged and only the tests that need a different wait have to pass a value. A test should check that Run(url) still fails after the default when the fade never arrives, and that a short explicit timeout returns false quickly.